Game state changes in the battle screen are handed to a background thread, which then calls the status-change handler directly from that thread. The handler carries a note saying it must run on the main thread, and Unity objects generally cannot be touched off it, so transitions can fail or behave unpredictably. The queue is also read and written from two threads without coordination. State changes should still be applied one at a time and in the order they arrive, but always on the main thread, with the queue shared safely.

Right now, queued MngGameState entries are added to queGameState from the status-change entry point and cleared during setup. Both of those probably run on the main thread. Meanwhile the receive loop on trdNextGameState checks Count and calls Dequeue with no lock, then invokes AppChangeGameStatus directly, despite the comment saying it must run on the main thread. So there are two problems. A plain Queue is not thread-safe, so the concurrent Enqueue, Clear and Dequeue calls can corrupt it. And the handler, which presumably touches Unity objects, runs on a worker thread.

I want to keep the worker's pacing, meaning the 500 ms gap after an item and the 100 ms idle sleep, because that spacing is probably intentional. So the worker stays, but instead of calling the handler it hands the item over through a single pendingGameState slot. Update picks up that slot, clears it and calls AppChangeGameStatus on the main thread. The worker only dequeues when the slot is empty and ReceiveMessage is true. That way items are never overwritten or lost if a frame is slow, and ordering is preserved. One lock on queGameState guards the queue and the slot. Update releases the lock before calling the handler, so a handler that enqueues again cannot deadlock. Moving everything into Update with a timer would also work, but it changes the timing semantics more than I want.

A test should check three things: queued states are applied in order, they are applied only from Update (the main thread), and they are never applied while ReceiveMessage is false.